The enemy AI scripts share base-class fields whose names tell you nothing. The countdown that drives state transitions is called `ci`, the Animator reference is `ck`, and in some places the damage component is `cj`. Every brain (Knight, Brute, Ghoul, GrimaceKnight and the others) reads and writes these constantly. Anyone tuning attack timings or animator triggers has to work out what the names mean before they can do anything else. Please give these shared members descriptive names across all AI brains. Behaviour must stay exactly the same: same timers, same durations, same animator parameters.

In the knight brain, `ci` is a float. It counts down by `Time.fixedDeltaTime` every physics tick and is checked against zero to leave states. Chase gives up through `boredOfChasing()` when it runs out. EndAttack and Jump call `decideAttack()` when it runs out. Dash uses `ci > 0f` to choose between a fast rotation toward the player (10f) and a slow one (2f). `SetState` loads it with 5f for Jump, 0.2f for Attack, 1f for Chase and 1.5f for EndAttack. `Anim_DashStart` sets it to 0.5f, and the end of the jump tween sets it to 1f. So it is plainly a per-state timer. `ck` is only ever used to call `SetTrigger`, `SetBool` and `SetFloat` with animator parameter names, so it is the Animator. The knight uses both without declaring them, so they probably live on `AI_Brain`.

The need is readability, not a bug. I will rename `ci` to `stateTimer` and `ck` to `anim`. The Brute also touches `cj.JustGotHit()`, and the GrimaceKnight already assigns a `damageable` field in `Start`, so that one probably becomes `damageable` on the base as well. That needs checking against how GrimaceKnight declares its own `damageable` of type `DamageableGrimaceKnight`. If the base class gains a field with the same name, the subclass may end up hiding it, and that has to be looked at.

I considered keeping the old names as forwarding properties for a transition period. I decided against it. These are protected members that only the brain subclasses use. Leaving aliases would mean two names for the same state and would cancel the point of the change. A straight rename across every subclass in one go is cleaner, and the compiler flags any site I miss.

A second option was to move the shared countdown into the base class's FixedUpdate. The subclasses do it differently, though. The knight decrements without a floor, while the Brute and Ghoul only decrement when the timer is above zero. Merging them would change behaviour. The GrimaceKnight also relies on the unclamped value in its Dead and PrepAttack checks. So every decrement and comparison keeps its exact current form, and only the identifier changes.

The risky part is reflection and serialization. If `ci` or `ck` were serialized fields, renaming them without `FormerlySerializedAs` would drop values on prefabs. The Animator is fetched in code in the GrimaceKnight's `Start`, so `anim` is probably not inspector-assigned, but I still need to check the base class and the prefabs. Animation events call methods such as `Anim_DashStart` and `Anim_PreppedEngage` by name. Those keep their names, so the event bindings stay intact. Animator parameter strings like "dead", "jump", "extra_slam", "dir" and "slam_count" stay the same. I also need to search the project for other users, such as editor scripts and debug overlays, and for any other subclass that uses a local variable already called `anim` or `stateTimer`, which would shadow the field.

To verify this, a compile check covers most of it. Beyond that, a play-mode test per brain should pin down the durations. For the knight: entering Chase, it gives up after about one second without reaching the player. EndAttack moves to `decideAttack` after about 1.5 seconds. The dash rotates fast for 0.5 seconds after `Anim_DashStart` and slowly after that. For the Brute, `SetState` is still refused while Interrupt's timer is positive. A test should also confirm that each animator trigger still fires on the same state entry as before.